Token names used in the CreateToken activity are currently matched only against multi-valued parameters in the Result style, so multi-valued output (Out) parameters with the same name go unrecognized. The matching should target multi-valued Out parameters, so that tokens resolve to the intended output values.

The loop over the WorkflowUserParameter collection returns true when a parameter is multi-valued, has Style equal to ParameterStyle.Result, and has a TokenName equal to the requested name under a case-insensitive ordinal comparison. The style check is wrong: the tokens this lookup serves should come from multi-valued output parameters, which use ParameterStyle.Out. As things stand, an Out parameter that matches by name is skipped, and a Result parameter is accepted by mistake. The narrowest fix is to swap the style constant and keep the IsMultivalued check and the OrdinalIgnoreCase name comparison as they are. I could accept both Result and Out, but that would keep the wrong matches, so I keep the condition strict and update the comment to match.

Callers that relied on Result-style matches probably need a look, along with other places in the project that share this assumption. Tests should show that a multi-valued Out parameter matches by name regardless of case, that a multi-valued Result parameter no longer matches, and that a single-valued Out parameter is still rejected.